Several local variable names in PlayerPrefsX don't match what they hold. In the bool-array save loop, the bool values are named with an integer-style "i" prefix, and GetStrings calls its split string array "intStrings" even though it holds plain strings. These misleading names invite mistakes when someone edits the code. Rename them so each name says what it holds, with no change in behaviour.

In the bool-array branch of PlayerPrefsX, the loop casts each element except the last to bool and appends 1 or 0 with a "|" separator, and the last element is appended with no separator. Those locals are named iBool and iBoolAppended. The "i" prefix reads as an integer and is easy to confuse with the loop counter i. In GetStrings, the result of splitting the stored string on '|' is called intStrings, which looks copied from an int getter, though the values are added to the array as strings. I rename the bool locals to bBool and bBoolAppended, matching the b-for-bool prefix used elsewhere in the project (m_bButtonHintOn, for example). I rename intStrings to plain strings, since nothing about it is integer-specific.

These are local-only renames, so no callers or saved PlayerPrefs keys are affected. The serialized format, the cast that throws on a non-bool, and the loop bounds all stay the same. Because behaviour doesn't change, a test only needs to confirm a round trip still works: saving a bool array and reading it back gives the same values, and GetStrings returns every '|'-separated part in order.